When a cash-reconciliation (cuadre) or receipt (recibo de ingreso) sync to SAP fails, the web service returns whatever Salida already held. It does not return a clear failure code. Callers need an explicit "01" error reply with a message, so the mobile client can tell the sync failed and retry. Other sync paths should behave the same way.

In the cuadre handler, a false result from Ins_Cuadre_Sap makes the method return Salida straight away, without calling Pasa_Respuesta_C. In the receipt handler, a false result from Ins_ReciboIngreso_Sap skips the "00" branch and then returns Salida. In both cases the reply is probably left empty or at its earlier value, so the client cannot tell failure apart from a malformed response. The fix is to set "01" with a short reason on the failure branch: "No Pudo Sincronizar Cuadre" and "No Pudo Sincronizar Recibo". I'll keep the early return, and I won't throw, because the catch blocks seem to be for real exceptions, not sync refusals.

The order and quote handlers need the same treatment. The quote one also has a stray unconditional "00" that overwrites the result and should go. Tests should force each Ins_*_Sap to return false and check for "01" and the message, and force success to check for "00" "OK".